MR01 now lists only the documents of the warehouse and document type picked on its tool strip. As a result, test helpers that select a document by id no longer find it unless those strip picks match the document. Tests that run an item on an MR01 row, open its detail panel, or delete a document should keep working. The strip should show the document's own warehouse and type first, picked the way a user would pick them.

Right now the shared helpers Run and Spec go straight to EdenPanels.SelectRow on the id and then click or run the item. That was fine while MR01 listed every document. Now the strip's warehouse (MR01_id_mg_magazyny) and document type (MR01_id_mg_dowody) narrow the list, so the row may not be present. The type pick also runs its A07 script, which can raise dialogs. So I want a small step before selection. It applies only when panel.Name is "MR01". It reads the document's id_mg_magazyny and id_mg_dowody from mg_velsavik and sets each combo's SelectedValue inside EdenPanels.WithAnswers, so that any dialogs get answered. Doing this inside the helpers, and not in each MR01 test, keeps callers unchanged. Other panels skip the step, and for them the helpers behave as before.

I'm making the step internal so the delete helper in the archive tests can call the same step after ReloadData. Those tests currently insert mg_velsavik rows without a warehouse or type. They need a warehouse row and a PWKOM type, or they'd have no strip value to match. That Scalar returns null for a missing column value is worth a check. The tests should pin down that an MR01 document of a given warehouse and type can still be run, opened and deleted by id after the strip filters the list.